When a print job carries several receipts, the reported outcome reflects only the last receipt printed. An earlier receipt can fail and the job is still reported as successful. The job should report success only if every receipt prints, and the remaining receipts should still print after one fails.

Right now `printSuccess` starts as false, and the loop overwrites it with the result of each `AppData.Printer.PrintReceipt` call. Whatever the last receipt returns becomes the job's result, so an earlier failure is lost. I want the results accumulated. I'll seed the flag with `receipts.Count > 0`, so an empty job still reports false as it does today, and then AND each result into it. I put the awaited call before `&& printSuccess` on purpose. The reverse order would short-circuit and skip printing every receipt after the first failure, and the remaining copies should still come out.

The `BarcodeInvalidException` catch probably sets the failure and its message. That handler still needs a look, to make sure a later successful receipt can't flip the flag back, and it can't, because the flag is only ever ANDed. The test should cover a job whose first receipt has an invalid barcode and whose second is plain text. It should pin down that the answer is false with "Invalid barcode" while the second receipt's text still reaches the paper.